The game's settings screen lists mouse sensitivity, invert mouse and invert scroll, but it has no music player control. Players should be able to reach the music player from settings. Separately, lists take their scroll axis from a second field kept apart from their layout type. The two can disagree, and then bounds and selection scrolling go wrong. Direction should follow the list's type alone.

The settings builder in GameUi places each option with a Setting call at descending y offsets: -30, -100, -170. Adding a music player entry means one more call for the CMSliderMusic component, named "CMSliderMusic", labelled "Music Player". I'll put it at -240 to keep the 70-unit step. I should still check that the component exists and fits the panel height.

MUIList keeps a public scrollDirection next to type. AddListElement and the selection-scrolling code read scrollDirection, but the builders have to set both fields, as Ui.List and the horizontal tiles list in DemoUi do. Rather than keep the two in sync, I'll drop the field and base those checks on type. That means deleting the assignments in DemoUi and Ui.List, and any other places that set it, which still need a search. Tests should check that a horizontal list scrolls and bounds sideways, and that settings shows the music player row.